On macOS, the check for whether a Radiance command exists only looks in the fixed /usr/local/radiance/bin folder. The other Radiance commands may run from a different bin folder. In that case, raytracing-based tasks such as DF wrongly report a missing command (for example epw2wea). The check should look in the same folder the commands actually run from.

Right now CommandFileExists builds the path from the Radiance bin folder under Program Files, with ".exe" appended, on Windows. On macOS it uses the bare command name and a hard-coded "/usr/local/radiance/bin". The rest of the Radiance interface runs commands from a configurable location, probably Helper.RadianceBinFolder. So the existence check can disagree with where the commands really run. That breaks any setup where Radiance lives elsewhere, including a test that points a RADIANCE_BIN variable at a stub folder so the DF task can find epw2wea.

The simplest fix is to read Helper.RadianceBinFolder on macOS rather than add a second lookup. This keeps a single source of truth. I still need to confirm that RadianceBinFolder falls back to /usr/local/radiance/bin when nothing is set, so default installs behave as before. The doc comment also needs updating. A test should set the bin folder to a stub directory and check that CommandFileExists finds a command there. It should also check that the DF task runs end to end for both BREEAM and EN 17037.